When the facility level-up child panel first opens, it shows the current tier's bonus instead of the next tier's. At the last tier, whose maxLv is -1, the level bar gets a maximum below its minimum. The panel should look on opening as it does once it updates.

Right now the setup code writes addText from cur.add, the bonus of the tier the facility is already in. It also passes cur.maxLv straight to lvPro.SetMax. The last tier marks its open end with maxLv -1, so the bar's max ends up below its min. Going by the intent, the per-frame refresh shows the next tier's bonus and a full bar at the cap, so the opening frame disagrees with it. I'll confirm that in Update. The fix is to take the bonus from GetFacilityNextChildIdById(_id).add. For the last tier I'll map -1 to cur.minLv, so min equals max and the bar reads as full. I'm keeping this in the view rather than teaching the progress component about -1, because other users of that component probably don't share the convention.

Two edge cases still need a look. First, what GetFacilityNextChildIdById returns at the last tier: it must not be null, and probably it returns that same tier. Second, whether lvPro copes when min equals max without dividing by zero and actually shows a full bar. A test should pin down two things: a mid-tier open shows the next tier's percentage, and a last-tier open shows a full bar with no error.